Several test classes each build their own settings setup by hand: a Unity container, in-memory user and machine registries, and a SettingsRepository with a null logger. The same block is copied from file to file, along with its using directives. These tests should obtain their settings repository from the shared test container setup that the communication tests already provide, so the wiring lives in one place and stays consistent.

Today the ServiceSettingsTests constructor creates a new UnityContainer, registers a MemoryRegistry for both SettingsUtilities.UserRegistryName and MachineRegistryName, and constructs a SettingsRepository directly over a UnityContainerAdapter with NullLogger.Instance. ChartResourceDialogStateTests has the same block, and other tests repeat the registry setup too. CommunicationRegistrationTests.CreateContainer already takes a user registry and returns a container, so I can pass it a fresh MemoryRegistry and resolve ISettingsRepository from it. That removes the need for the ZallaRen.Common.Logging, ZallaRen.Unity and ZallaRen.Utilities usings and adds Belnetor.Tests.Communication.

Because I now resolve the repository from the container, the field becomes ISettingsRepository rather than the concrete SettingsRepository. The constructor only calls RegisterRegistrySetting on it, which probably exists on the interface, but I need to check that nothing else in the class depends on the concrete type. I also assume CreateContainer registers the machine registry and whatever the repository depends on itself. I should confirm that before dropping my own registrations. Existing assertions about publish-profile settings should keep passing unchanged, which would show the shared container gives an equivalent repository.